The analysis-1 code setup cannot propose a code for a new entry: its business layer has no way to return the current company's next free code. Users should get the largest existing number plus one, as four digits, so codes stay sequential without manual lookup.

Analysis1_BL is declared as a partial class implementing IBLAnalysis1. Today it offers the data operations but nothing that yields the next code. The data side already has a way to get it: AnalysisDL built for analysis 1 exposes NextNumber for a company. So I add GetMaxCode, which asks NextNumber for Utilities.CompanyCode and formats the result with "0000". Any exception goes to ErrorLogger and the method returns an empty string, which matches how the other methods here swallow and log errors. Callers should treat an empty result as a failure. A number above 9999 simply prints with more digits. I still need to check what NextNumber returns when the company has no codes yet.

I make the class non-partial so the whole business layer lives in this one file. That only compiles if no other partial declaration of Analysis1_BL remains, so I need to look for any other part and fold or drop it. The sibling business classes get the same treatment. A test should pin down that a largest code of 7 yields "0008", that a different company gets its own sequence, and that a data failure yields "" and logs the error.